The names in the sketch-editing code are hard to follow. The animation controller's three drag entry points and the sketch-curve lookup field, currently `amks`, do not say what they do. Rename them to describe their role, keeping all behaviour exactly the same.

Today `AnimationController` exposes `BeginDrag`, `Drag` and `EndDrag`. `BeginDrag` returns early for an empty curve array, which leaves `lastPoint` untouched. Otherwise it stores the point and calls `sketch.DragStart`. `Drag` passes the offset from `lastPoint` to `sketch.Drag` and then updates `lastPoint`. `EndDrag` only forwards to `sketch.DragEnd`. I am renaming these methods to names that describe what each one does to the sketch: the start applies a rigid transformation to vertices, the move translates by the offset, and the end keeps Bezier knots consistent. That last name assumes `sketch.DragEnd` does that work, so I still need to check it.

This is a pure rename. No bodies change, so the empty-array early return and the offset arithmetic stay as they are. Every caller of the three methods has to be updated, and those callers probably live in the control code. The same pass renames the bidirectional `amks` map to `sketch_curve_dictionary` at each `TryGetBySecond` call in the control's trim, attribute and point-handling paths. A test should pin down three things: an empty curve array leaves `lastPoint` unchanged and starts no drag, moving from (2,3) to (5,1) passes (3,-2) to the sketch, and the end call still reaches `DragEnd`.